The import menu commands for JSON, RDP, RDCMan and Devolutions files only open a file or RDP dialog. Nothing afterwards reads the chosen files into the repository, so importing does nothing. Users need these imports to add entries to the selected folder and then see how many succeeded or failed.

Today the view models wire ImportFromJsonCommand, ImportFromRdpCommand, ImportFromRdcManCommand and ImportFromDevolutionsCommand to DialogNavigation.Command with only a dialog name. That opens SelectFileDialogViewModel or ImportRdpDialogViewModel, but nothing consumes the chosen paths. The whole flow has to be shared by at least two view models: pick files, parse them per type, add them under the target folder, write a failure log into AppDataFolder and show a summary dialog. So I am putting it in an import manager and having each command become an MvxAsyncCommand that resolves the manager and passes the file type and the folder entries are created in.

The manager depends on ILocalRepositoryStore, IAppSettings and IMvxNavigationService, so it has to be registered in the container. I am registering it as a singleton next to the other managers in this registration extension, because it keeps no per-call state. Edge cases are a cancelled or empty file selection, which should return without showing the summary, and unreadable files, which count as failures instead of aborting the batch. A test should resolve IImportManager from a container built by this registration and check that the same instance comes back each time.